Several BRX data classes (roof, roof layer, structural framing and others) declare readonly face, solid and element-id members without ever giving them a value. They stay null, so filling, comparing or disposing them can fail. Every such member should hold a usable empty object from construction.

Today BrxRoofData declares mFaceGableLength, mFaceEaveLength, mFaceRidgeLength, mFaceHipRafterLength and mFaceValleyLength as protected readonly BrxFaceData with no initializer. A readonly field can only be set at its declaration or in a constructor. Nothing in these lines assigns them, so they are probably null whenever code later reads, fills or disposes them. A sibling class's comment says these five records are owned by the object and disposed with it, which assumes they exist. The same gap shows up across related classes: face lists, solid lists, element-id arrays and circumference faces, although one class already initializes some of its lists with new().

I initialize each field at its declaration rather than in constructors. That covers every constructor at once, including any used for copying or deserialization, and keeps readonly intact. I use explicit types (new BrxFaceData()) for consistency, even where target-typed new() already appears. I still need to check that no constructor assigns these fields later, since that would make the initializer redundant and discard the object it creates. I also need to check that BrxFaceData's parameterless constructor is cheap and has no side effects. A test should build each data class with its default constructor and assert that these members are non-null and empty. It should also confirm that disposing a fresh instance does not throw.